In the jacket-packing code, the folder that gets staged for ifstools is held in a variable called `tmpPath2`. In the preview-sound step, the built `.2dx` file is held in `prepath2`. Both names read like leftover numbered copies of `tmpPath` and a preview path, so a reader has to trace each assignment to learn what it holds. The jacket block is the worst case, because the variable is reused for the big and the small archive. I want these renamed so the names say what they point at. Behaviour must not change.

Today the jacket routine builds two ifs staging folders under `tmpPath`. One is named `{jid}_b_ifs` and holds a 452 px image. The other is named `{jid}_s_ifs` and holds a 74 px image. For each folder the routine creates a `tex` subfolder, saves the resized PNG, and writes `texturelist.xml`, `magic` and `version.xml` from the resources. It then runs `dist\ifstools.exe` with `-y "<folder>"`, using the kvolt `graphics\jk` directory as the working directory. The same local, `tmpPath2`, holds the first folder and is then reassigned to the second. The preview path works the same way. After the build process exits, `prepath2` points at `{preid}.2dx` inside `preTempPath`. If that file exists, the routine deletes any file already at the preview destination and moves the built file there.

The problem is only with the names. `tmpPath2` suggests a second temp root that sits beside `tmpPath`, but it is really the ifs source directory inside it. `prepath2` says nothing about being the output of the build step. Names with a number on the end make the reader scroll back to each assignment, and this matters more in the jacket block, where one variable is deliberately reused.

I will rename `tmpPath2` to `ifsPath` and `prepath2` to `preBuiltPath`. I thought about splitting the jacket variable into two, one for the big folder and one for the small. That would make each block stand alone, but it adds a second local for no behavioural reason. Reusing one well-named variable is fine, because the reassignment happens right where the small block starts. I also thought about pulling the repeated staging-and-pack sequence into a helper. That is a real refactor with more risk, and this task is only about readability, so I am keeping to renames.

The edge case that matters is a missed occurrence. If I leave one `tmpPath2` or `prepath2` behind, the code either fails to compile or, in a worse case, points at something unintended. I need to catch every use: the `Directory.CreateDirectory` calls, the image saves, the three `StreamWriter` targets, both `convertProcess.Arguments` assignments, and in the preview code the `File.Exists` check and the `File.Move`. In the jacket block the reassignment must stay a plain assignment and must not become a new `var` declaration, or it will not compile. I should also check that neither new name clashes with another local in the same method. That is probably fine, but I will confirm it against the whole method.

Nothing outside these methods should refer to these locals, since they are method-scoped. No other file needs to change. Format strings, folder names and process arguments keep their exact text, so the resulting archives and preview files land in the same places as before.

A test should confirm that behaviour is identical. After packing a jacket, the `graphics\jk` directory should contain the same big and small ifs outputs as before. After a preview build, `sound\preview\{preid}.2dx` should exist and any earlier file there should have been replaced. A clean build is the main guard here, because any missed occurrence of the old names shows up as a compile error.